The view-model code reaches the running application through the base `Application.Current`, so every call to New, Load, Save, Shutdown, Update, FileName, Unsaved or FileMru has to cast it to App first. That cast is repeated across the main view model and at least one other view model. It clutters commands whose logic is otherwise simple and makes each call site easy to get wrong. Maintainers want `App.Current` to yield the application already typed as App, so call sites read plainly while behaving exactly as they do now.

Right now every place that touches application state writes `((App)App.Current)`, because `Current` resolves to the base `Application.Current` and returns the base type. In this view model that happens in the New handler, in the recent-file handler (the `FileMru` lookup and the `Remove` after a failed `SafeLoad`), in the exit path's `Shutdown`, in `DoSave`'s `FileName` check and save, in `PromptForSaveIfNeeded`'s `Unsaved` check, and in `SafeLoad` and `SafeSave`. Another view model's update command does the same with `Update()`. None of these casts changes behaviour. They are noise that wraps a single member access.

The fix belongs on App itself, probably as a static `Current` that hides the inherited one and returns `Application.Current` cast to App. Static lookup through the `App` name then picks the typed member, so call sites can drop the cast without other edits. I prefer this to a helper property in each view model or a shared base class. Those would still repeat the idea in several places, while a single typed accessor keeps the one cast in one spot. Semantics stay the same: if the current application were ever not an App (a designer host, say), the cast fails just as it does today, only inside the accessor rather than at each caller. I need to check that nothing reaches `Current` through an `Application`-typed reference expecting the hidden member, since that would still get the base one.

Besides this file, the other view model's `updateCommand` needs the same cleanup. A search for the remaining casts should show whether more callers exist. Tests should confirm that `App.Current` is the same instance as `Application.Current`. They should also confirm that New, recent-file load with removal on failure, save-with-filename, and the unsaved prompt behave exactly as before.